The OTDR trace drawing code leaks GDI objects every time a trace or event marker is painted. Pens, brushes, fonts and graphics paths are created on each redraw and never released. On a view that repaints often, handle usage keeps growing. Separately, the maximum power level search ignores the last sample of a trace. If the peak is at the very end, or the trace has a single point, the reported maximum is wrong. Both should be fixed so long sessions stay stable and the maximum covers every sample.

Both Draw overloads build their pen with new Pen(new SolidBrush(TraceColor)). The SolidBrush is never kept in a variable, so nothing can dispose it, and every paint leaves one behind. The second overload, the one without offsets, also never disposes the pen it creates. The event-marker code has the same problem: it allocates a new Font("Arial", 8) on each call just to measure and draw the event number, and it never frees it. DrawTriangle fills and outlines a graphics path and then drops it. Each of these holds an unmanaged GDI+ handle, and only the finalizer releases it, which is too late in a repaint loop.

The fix is to release each object where it is created. Pen has a constructor that takes a Color directly, so I can remove the intermediate brush altogether. That is simpler than keeping the brush and disposing it too. The font's lifetime is limited to the text block, so a using block fits it naturally. For the pen in the second Draw and for oPath in DrawTriangle, I call Dispose after the last drawing call. A using block would also cover exceptions thrown mid-draw, and I may still switch to one. An explicit Dispose at the end fixes the normal path with minimal restructuring. The first Draw overload still needs a check to confirm its pen is disposed at the end of its body. The stock objects Brushes.Black, Brushes.LightGray and Pens.Black are shared, and they must not be disposed.

FindMaximumPowerLevel loops while i < usnPoints.Length - 1, so it never reads the final element. This looks like an off-by-one copied from the line-drawing loops, which really do need i + 1. The maximum search has no such need, so the bound should be i < usnPoints.Length. An empty array still skips the loop and returns 0. A single-element array now returns that element instead of 0.

Tests should pin down FindMaximumPowerLevel with the peak in the last position, a single-element array, and an empty array returning 0. For the drawing code, a practical check is to call the Draw methods and the event-marker drawing repeatedly on a bitmap-backed Graphics and confirm the output is unchanged. Watching GDI handle counts over many iterations, where the harness allows it, shows whether the leak is gone.